The strum-lane sway code is hard to read. Its per-lane offset variables are named after single keyboard letters (A, D, J, L, S, F, K, Quote, R, U, O, P), which says nothing about which lane or which axis each value drives. That makes the Quaternion sway and the circular lane motion hard to follow or tweak. I want names that show the lane index and, where it matters, the axis. The options checkbox for invincibility should also be named consistently with its setting. Nothing players see should change: every lane, the opponent bob and the options screen must behave exactly as before.

There are two modchart blocks here. The first runs when the song is "Quaternion", boring mode is off and `Conductor.curBeat` is at least zero. It computes eight sine offsets from `slowPhase`. The opponent lanes trail by 0.6, 0.4, 0.2 and 0.0 radians, and the player lanes lead by 0.0, 0.2, 0.4 and roughly 0.6. The opponent strums get 10 times their offset on x, the player strums get -10 times theirs, and `self.dad` bobs 10 on y. The second block jitters `self.pages[1].Container` randomly. It then drives each lane with a sine for x and a cosine for y from `phase`, using offsets 0, 2, 4 and 6 for the opponent and 8 through 14 for the player. The amplitudes are 3 and 2 for the opponent, and -3 and -2 for the player.

The trouble is the locals. `offsetNoteDadA`, `offsetNoteBFJ`, `offsetNoteDadQuote`, `offsetNoteBFR` and the rest are letter-suffixed, and the letters have no visible link to lane order or axis. In the second block it is hard to tell that `offsetNoteDadS` pairs with `offsetNoteDadA`, one being lane 0's y and the other its x. Changing one lane's phase means cross-referencing by position rather than by name.

I'll rename them by lane number, 1 to 4, matching strum indices 0 to 3. In the Quaternion block the sway is one-dimensional, so `offsetNoteDad1..4` and `offsetNoteBF1..4` are enough. In the circular block I add the axis, giving `offsetNoteDadX1..4`, `offsetNoteDadY1..4`, `offsetNoteBFX1..4` and `offsetNoteBFY1..4`. That way the sine/cosine pairing the comment describes is visible in the names. The code invites a bigger cleanup: pull the offsets into arrays and loop over the four strums, since the phase steps are regular. I'm deliberately not doing that now. A pure rename keeps every expression, constant, cast and assignment order the same, including the odd `0.6000000000000001` literal and the redundant `* (1 + 0f)`. Reviewing it is then just checking that each new name maps to the old one in the same slot. A loop rewrite can come later as its own change.

The main risk is a mismatched mapping, such as a lane getting the wrong phase or x and y getting swapped. I'll check that index 0 always takes the 1 name, and that every `pos.y` line uses a Y name tied to the cosine with the same phase as its X partner. The two blocks are sibling scopes, so the old shared names never clashed. The new names differ between blocks anyway, which also avoids confusion when searching. I also need to leave `offsetDad` alone, along with the comments about sway direction and ellipse size, which stay accurate.

In the options interface, the checkbox local is spelled `invulunCheckBox`, while the setting it binds is `invulny`. I'll rename it to `invulnyCheckBox` and update its `colorEdge` assignment, its place in `AddItems`, and the label's `bumpBehav` and `color` that read from it. The label text and the positions at 530 and 494 stay as they are.

Since nothing observable should change, the test to pin down is equivalence. With fixed values of `slowPhase` and `phase`, every strum's x and y offset, and the dad's y offset, should be bit-identical before and after. That matters most for the y components and the player lanes, where a swap is easiest to miss. After that, the project should build cleanly, and a quick play of Quaternion with boring mode on and off should show the same sway. The invincibility checkbox should still show red and highlight its label.